When a file is opened, the server looks up the launched process, but it can do so before that process has created its main window. At that point the process has no window handle yet, so later window handling fails. The server should wait briefly, within the existing retry window, until the window appears.

Today the code calls AttemptToGetProcessById and only enters the wait loop when the result is null. Inside the loop it makes up to 10 tries at 500 ms each. Each try falls back to AttemptToGetProcessWithOpenFile, which matches the file name against window titles. The gap is a process that exists but is still loading: its MainWindowHandle is IntPtr.Zero and the code returns it at once. I'll widen the loop condition so it also runs when the handle is zero.

Inside the loop I must not replace a valid process found by id with a title match. So if the process is non-null and has not exited, I call Refresh, because Process caches MainWindowHandle, and I break once the handle is non-zero. Otherwise I continue sleeping. If the process has exited, or was null from the start, the title-matching fallback runs as before. After about 5 seconds without a window, the loop simply ends.

One open question: if the title lookup returns a process that has no window yet, the next pass will refresh and poll that process rather than look it up again. That seems acceptable.

Tests should pin down two cases: a process whose window appears late is returned with a non-zero handle, and an exited process falls back to title matching.